Property accessors on the Autodesk.Max.Remoting proxies, such as RegisteredILoads, Sets, Name, Data, Elem, Clust and Count, touch the native object directly on whatever thread calls them. The proxy methods already marshal to the owning thread. Reading or writing these properties from another thread should be just as reliable as calling a method, with no unmarshalled native access.

Right now the RegisteredILoads getter builds a new RTab<IILoad> around Impl.RegisteredILoads using __Sync. The setter casts the value to RTab<IILoad> and stores its Implementation. Neither accessor checks InvokeRequired. Methods in the same layer, such as SetSize, test InvokeRequired and re-dispatch through Invoke, so the properties are the gap. A background caller reaches the native tab off its owning thread. The same gap exists in the Name, Sets, Data, Elem, Clust and Count accessors across the other proxies, so I am fixing them all the same way.

Each accessor gets a small guard. When InvokeRequired is true, the getter invokes a Func that reads this.Property and casts the boxed result back. The setter invokes an Action that assigns this.Property = value and then returns. Re-entering the property keeps the existing body as the single real path. I don't need a private _ImplAnyKey helper or a delegate type per property, as the methods use. The cast to RTab still runs on the owning thread, so a non-RTab value still throws, only now after marshalling. The doc comments that say these properties are not marshalled probably need updating.

A test should access RegisteredILoads from a worker thread and check that the native access happens on the owning thread. It should also check that the setter still rejects non-RTab tabs.